A purchase entry whose operation has no financial step is posted when it is saved on the entry screen, but the entry settings are ignored. For example, "ignore the discount in the cost" and the retained-ST handling are not applied. The resulting stock cost, average cost and last-purchase data differ from what the payment screen would post. Posting on save should follow the entry settings the same way.

Today saveEntradaTransaction saves the entry, its items and the imported movements in one transaction. When the operation has no Financeiro step, it calls efetivarEntrada(movimento) with no other arguments. The payment screen posts the other entries, so the entry settings it honours never reach this path. The effect is that a discounted item costs less than the payment screen would make it (1.50 instead of 2.00 in the test scenario), and the last-purchase retained-ST data is not written. The fix is to read Configs.Entrada_ConfigBLL.get() and pass IgnorarDescontoCusto, AdicionarDifalAntecipacaoIcmsCusto and the whole config into efetivarEntrada, the way the payment path probably does. I would not duplicate the cost logic here.

The test should save an entry with a discount and retained ST while IgnorarDescontoCusto is on and the last-purchase behaviour is set to all branches. It should then pin the stock quantity, the cost price, the average cost and the per-unit base and value stored in the last purchase. It needs a fresh operation code so runs don't collide. Entries that have a financial step are still returned unposted.